When the save panel's "quit after saving" option is ticked and the save writes no file (for example, because no simulation data is loaded), the game still quits. Without a file on disk the player loses their progress. The save should instead count as failed, so the game stays open. A test should cover this case.

In SavePanel's save coroutine, LoadingManager.SaveLevel writes a temp file. If that file is missing, the code goes straight to OnSavingComplete(quitAfterSaving, errorOnSaving), but errorOnSaving is never set on that branch. OnSavingComplete therefore treats the save as a success and honours quitAfterSaving, so the application quits with nothing written. The fix is to set errorOnSaving to true on that branch before the call, and to update the comment above SaveLevel to say the error flag is set. I'd rather do this than add a separate quit guard, because the error flag is probably what OnSavingComplete already uses to suppress the quit.

The test needs to pin this down inside the existing save test. I tick QuitAfterSaving, set m_simulationDataLoaded to false so that no file gets written, and call OnSave. I then wait for isSaving to clear, give the loop about half a second to reach m_applicationQuitting, and assert that it did not. Just before that assertion I restore the flag; after it I untick the box and reopen the panel, since a failed save may have closed it, before running the normal save. The finally block must also reset m_simulationDataLoaded, so a failed assertion doesn't break later tests.